The COM interop declarations give TypeLibType and InterfaceType as bare numbers such as (short)16 and (short)2. A reader has to look the numbers up to know the interface is hidden or pure IDispatch. The attributes should say so by name, and the COM metadata must not change.

In this file, the event interfaces __Application_Event and __EditObjContainer_Event carry TypeLibType((short)16), and __EditObjContainer carries InterfaceType((short)2). The value 16 is TypeLibTypeFlags.FHidden and 2 is ComInterfaceType.InterfaceIsIDispatch. Both attributes have constructor overloads that take the enum, so the named form gives the same metadata and keeps dispatch by DispId. That matters because sinks for __EditObjContainer are called through IDispatch, not by vtable slot. The other project files are getting the same cleanup, including __Application's InterfaceType and the class-level TypeLibType(2) and ClassInterface((short)0).

I leave TypeLibType((short)4240) as a number. It combines FHidden, FDispatchable and FNonExtensible, and writing it as an OR of three flags would be longer and no clearer than a number the docs already explain. A round-trip test should pin this down: read the attributes back through reflection and check the values are still 16 and InterfaceIsIDispatch.